The helper under FB2Resources.assetMng that loads a text resource by path is called `aaaa`, a name that says nothing about what it does. Callers that read it to load JSON tables are hard to follow. It needs a descriptive name, with every caller, including the network manager test, updated to match.

Today `FB2Resources.assetMng.aaaa(path)` calls `Resources.Load` with `typeof(TextAsset)` and returns the asset's text. I still need to check what it does when the load returns null. CDTables uses it for each "Json/..." table, CDnetworkMgr uses it to reload "Json/tables" for error users, and CDnetworkMgrTests uses it to read the expected starting cash. The name `aaaa` is unclear, so I'm renaming it to `LoadText`, which matches what it does and fits Unity's naming. I'm not adding a wrapper or alias, because the cleanest fix is one name used everywhere.

Because this is a pure rename of a static method, every call site has to change in the same step, or the project won't compile. The test is one of those call sites. Its assertion compares `user["cash"]` with the cash value in the tables resource, and that check should behave exactly as before. A successful build plus that unchanged test passing is enough to pin the rename down. Nothing in the method's behaviour changes.